When a month has no active employees but does have active temporary workers, the month-end closing does nothing. No closing record is written for the month, and the temporary workers are never loaded. Those workers should still get a proper monthly closing. Also, when the month's record already exists, later steps should point at that existing record.

Right now the method fetches active PersIDs from personal and returns early when that list is empty. That happens before InsertNew runs, so a month staffed only by temporary workers gets no PMonatsabschluss row and the Leiharbeiter part never runs. The guard should only bail out when both groups are empty. So I'll add a second count query on Leiharbeiter, using bnochaktiv=1 and LeihArbID>1 to mirror the employee filter. I'll put it behind && so it only runs when the employee list is empty. The employee loop will simply iterate zero times in that case, and the temporary-worker loading later can stay as it is.

There is a second issue in InsertNew. When a row for Jahr/Monat already exists, it returns without setting monatsabschlussID. A rerun of the closing for the same month would then probably leave that field stale or at its default for whatever uses it later. I'll assign the found id before returning. I'll also update the comments to match the new condition. A test should cover three cases: a month with only active temporary workers gets a row, a month with neither returns without one, and a rerun reuses the existing ID.